Two bugs in the lion behaviour. First, when a lion attacks at close range, the player's health drains by a fixed amount every frame. Damage therefore depends on frame rate: fast devices lose health faster and slow ones more slowly. It should drain at a steady rate per second, about 0.48, so it takes under two seconds from full to the 0.1 failure point. Second, extra shots fired at a lion that is already dying keep lowering the kill counter. The counter should drop exactly once per kill.

Today, in both proximity branches of the attack logic (within 4 units), each frame crossfades to "jumpAttack" and subtracts 0.008 from the shared health Slider. The code then checks whether the value is at or below 0.1. That frame-based cut is the cause: 0.008 per frame only means about 0.48 per second at 60 fps. I'll scale the loss by Time.deltaTime at 0.48 per second, which keeps the 60 fps behaviour and makes other frame rates match it. Keeping the check on the value after the cut is fine. I'll make the same change in the other lion and pig scripts that copy this code, and update the comments to talk about game time instead of fps.

In the hit handler, the killCounter decrement sits outside the block that increments BulletHit and is guarded only by BulletHit >= 3. So every hit after the third lowers the counter again while the lion is still waiting to be destroyed. Moving the check inside the increment block ties the decrement to the hit that reaches 3. I'm not adding a separate flag, because the increment already marks that moment. A test should fire several hits in a row at one lion and expect killCounter to drop by exactly one. It should also check that health loss over a fixed stretch of game time stays the same across different frame rates.